The reply analysis edit controller in the BLTemplate tendering module no longer builds. Its using directives name namespaces the project does not need, or may no longer reach, for example the archive configuration, BI action contexts and document metamodel contracts. The unqualified TenderingServiceClient does not reliably resolve to the BLTemplate tendering service. The two tag predicates are typed against a TagModelValueNode from a documents models namespace that does not match the tag nodes they are used with. The controller should compile cleanly against its current dependencies and keep its behaviour exactly as it is today.

The controller carries a long list of using directives, several of them aliases: GenControllers, AMIModel, ArchiveConfig and CnstBLTemplate. Some point into namespaces such as AlneDex.Archive.Engine.MetaModel.Lib.Configuration, Fenlalio.BI.MetaModel.Lib.Entities.ActionsContext, the BusinessDocument configuration client lib and the Fenlalio document metamodel data contracts. As far as I can tell, nothing in the controller body uses them. If the project does not reference those assemblies, each directive is a compile error. The generated partial and the other controller partials in this area have the same kind of stale imports, so I am trimming those as well, to keep the set consistent.

The real build breakers are two type references. In the init path the controller does `new TenderingServiceClient()`. Several tendering contract namespaces stay imported: AlneDex.Services.Marketplace.Contracts.Tendering, and, until now, AlneDex.BLTemplate.MetaModel.Lib.Services.Contracts.Tendering. So that short name can bind to the wrong client, or be ambiguous. The request and response types in that block, InitReplyAnalysisEditModelRequestMessage and InitReplyAnalysisEditModelResponseMessage, belong to the BLTemplate service. I am pinning the client to AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient at that one call site.

I could add a using for the BLTemplate contracts namespace instead. That would reintroduce the same ambiguity for every other short name that namespace shares with the marketplace contracts, and I would only find out which ones collide through compile errors. A single fully qualified name is explicit and touches nothing else. The same reasoning applies to the tag predicates, IsDocumentAddedByBuyerFromMessageTag and IsWarrantyValidUntilDocumentTag. Their parameter type moves from Fenlalio.CommonLibrary.MvcBase.Documents.Models.TagModelValueNode to Fenlalio.CommonLibrary.MvcLib.Tags.Models.TagModelValueNode. That is probably the type the tag collections they are passed to actually hold, and I still need to confirm it at the call sites. I keep these as fully qualified names, consistent with how they are written today.

The edge cases are about not changing meaning. The predicate bodies must stay identical. The buyer-from-message check is an exact comparison of t.Name.Value with "DocumentAddedByBuyerFromMessage". The warranty check is a StartsWith on "ReplyAnalysisWarrantyValidUntilDocument:", because that tag name carries a suffix after the colon. Swapping the parameter type must not turn either into a looser or stricter match. The new TagModelValueNode has to expose Name.Value as a string just as the old one did, and that still needs a look.

For the import cleanup, I need to check each removed alias has no remaining uses. That means no GenControllers-qualified references, no AMIModel or ArchiveConfig prefixes, and no CnstBLTemplate constants anywhere in this partial. The RMIModel and Cnst aliases stay, since they are still referenced. Removing Fenlalio.CommonLibrary.Exceptions.BL and the Services.Contracts.Entities.Messages import could hide a type the file quietly relied on, so I will let the compiler confirm that no other short name loses its binding.

Testing is mostly the build itself: the project has to compile with no unresolved types and no ambiguity errors. Beyond that, a check worth pinning down is that the two predicates keep their match semantics. One test should show an exact "DocumentAddedByBuyerFromMessage" tag matching while a suffixed variant does not. Another should show any "ReplyAnalysisWarrantyValidUntilDocument:"-prefixed name matching while the bare name without the colon does not. Opening the reply analysis edit page should still call the BLTemplate tendering service for its init model.